The code that sets up the risk-adjustment folders is harder to read than it should be. Strings are converted to strings again for no reason, and the flag returned by the directory-reset check has a misleading name: it reads as "first time after the directories were set", but it really means they were already set. I want this cleaned up with no change in behaviour.

At the moment `_raFolder` and `newWorkDir` are built by concatenating `QUALANIX.global.RA_WORKFOLDER_PATH` and `RA_WORKSUBFOLDER_NAME`, each with a `.ToString()` call. Those members are probably already strings; that still needs a quick check. If so, the call adds nothing, because C# string concatenation converts operands anyway. There is one difference in the edge case. If one of those values were ever null, `.ToString()` would throw. Plain concatenation treats null as an empty string. I accept that, because a null there would be a configuration error either way. I'm leaving `DecryptASCIIString(...).ToString()` as it is in this pass.

The bigger readability issue is in `CheckDirectoryReset`. It reads a line from the flag file and sets its local to true only when the line splits into `RADirectoriesSet` and `true`. The caller does the reset work under `if (!CheckDirectoryReset(...))`. So a true result means the directories were already set and the work is skipped. The name `firstTimeAfterDirectorySet` suggests the opposite, so I'm renaming it to `directoriesAlreadySet`. The condition, the reader handling and the return path stay the same.

This is part of a wider tidy-up of redundant conversions and vague names, so other files get the same kind of edit. A test should pin down that `CheckDirectoryReset` returns true only when the flag line matches exactly, and false otherwise. It should also confirm that the built folder paths are unchanged.